In the multi-process tests, a server and its clients run as separate processes, and some results only appear once sync has caught up. A single command sent too early returns stale or nothing, which makes tests flaky. Tests need a way to keep retrying a console command until its answer contains the expected text, and to fail with the full output if it never does.

Today Par lets a test send commands with Enviar and read the process output with Linhas. It can also wait until a response shows up, through Esperar with a starting point `desde`. That is fine for a one-time event such as "listening". For a query whose answer changes over time, one request is not enough: if the server has not propagated data yet, the one reply is already there and the test fails or waits on the wrong line. So I want a helper that re-sends the command once per second, up to `segundos` tries (default 20).

In each round I take the current line count as `desde`, send, sleep 1000 ms, and look only at lines after `desde` for `texto`. This keeps an old reply from counting as a match. If nothing matches after every try, I call Assert.Fail with the command, the text, and the whole output so the failure is easy to read. The `return null` after that only satisfies the compiler.